In the WireGuard service setup, the variable holding the service SID type passed to ChangeServiceConfig2 is named `ok`, which reads like a success flag. Give it a name that says what it holds, so the SID configuration step is easy to follow and maintain.

When the WireGuard service is added, the code sets WireGuardWin32.ServiceSidType.Unrestricted into a local called `ok`. It passes that local by reference to ChangeServiceConfig2 with ServiceConfigType.SidInfo. If the call returns false, it logs the Win32 error and sets lastError to FailedToModifyService. The name `ok` suggests a boolean result, yet the variable holds the SID type value sent to the API. That invites misreading, because the real success signal is the return value of ChangeServiceConfig2. Renaming it to `sidType` fixes this. Related files in this cleanup are swapping magic numbers and unclear names for descriptive ones, so this fits the same direction.

The variable has to stay a local passed by ref, because the P/Invoke signature expects a reference. The rename touches only its declaration and that one use. Behaviour does not change, and no test needs to change beyond the existing service-add path still compiling and passing.